Two faults affect NET units today. First, the configured JSON timeout never reaches the network driver that the poll opens for each unit, so that driver does not honour the setting. Second, the memory list asks for presets starting at number 0. The presets panel and cabinets.models number presets from 1, so every preset lands one slot off. Both should agree with the rest of the program.

When the poll finds a NET unit, Control makes a new Driver_NET from the hardware ID and config.net_socket, stamps UltimaActividad and opens it. It never hands over the cajas-level jtimeout. The fix is to set jtimeout on each driver right after it is built, before Open. The value would then come from the same configured setting the collection already holds. A test should add a unit, run Control once and check that cajas[0].Drv_NET.jtimeout equals the configured 500. Checking the value on Cajas alone is not enough.

In Control_MemList, the default branch starts MemListPos at 0x40, so the first LIST asks for preset 0. Everything else numbers presets from 1, so each entry Parser writes into MemoriasPS sits one index low. I'll start at 0x41 and update the summary comment. The memory branch keeps 0x80. The end-of-bank handling stays as it is. The existing test that reads SPEECH as MemoriasPS[1] must move to [2]. Other code that indexes MemoriasPS still needs a look.